A few message-parsing helpers in the communication code put a value into a local variable and return it on the very next line, which adds noise. The same kind of redundancy shows up elsewhere, such as an explicit ToString call inside a string concatenation. Tidy this up so the code reads more directly, without changing any behaviour.

GetInterMessageIntervalTypeMessage reads an Int32 from msg at OverheadSize, stores it in time, and then returns time. The simple-message text getter decodes UTF-8 from OverheadSize over msg.Length - OverheadSize bytes, trims trailing '\0' into mesg, and returns mesg. Neither temporary is used again, so returning the expressions directly gives the same results. The IsClientServerMessage and IsMessageOfClass guards and the empty-string fallback stay as they are. I'm leaving the odd brace indentation in that method alone so the edit stays small.

The ServerInfo.ToString cleanup belongs with this. Dropping Port.ToString() inside the concatenation produces the same text, because string concatenation already converts the operand to a string. Exceptions don't change: a short buffer still throws from BitConverter or Encoding exactly as before. Existing tests should pass unchanged. If any are missing, one should check that the interval round-trips and that trailing nulls are trimmed from the decoded message.